A ribbon panel should lay its buttons out in the area above its title strip. When the panel has no title, there is no strip and the buttons should get the full height. The number of small-button rows should follow from that area. This keeps buttons off the title and keeps the row count right.

CalcMaxRibbonButtonSmall takes DisplayRectangle.Height and divides it by 28, then floors the result. The 28 is a 24 px button plus a 4 px gap. So everything depends on the panel's _displayRectangle describing the button area. I want one private routine that sets that field. It starts at (0, 0), spans the full Width, and takes the Height minus _titleHeight. When _text is null or empty the title height counts as zero. Both sizes are clamped to zero because the routine can run while the panel is still at size 0.

I prefer storing a field to recomputing inside the DisplayRectangle getter. The Ribbon itself keeps a _displayRectangle that its own SetClientRectangle sets on Resize, and the panel should follow the same pattern. I still need to check that the panel calls the routine on resize and whenever Text or TitleHeight change, before BoundsRibbonButtons and the row count run.

A test should check two things. Height 98 with TitleHeight 20 should give (0, 0, w, 78). A panel with an empty title should keep its full height. The ribbon test should confirm that the buttons sit above the title.